When a new soil layer row is typed into the DYNA layer soil table after pile sections already exist, the layer is added but no matching pile section is added. The pile section lists then stop lining up one-to-one with the soil layers. A new layer should get a pile section copied from the one above, as the "C" action already does, so the counts stay equal.

Right now, once a new row is fully filled in, the handler appends the values to the DYNALayer lists and increments NDYNALayerSoils. It then saves the view and resets the sentinels. The pile section lists (DYNAPileRx, Rz, A, Ix, Iz, Iy) and NDYNAPileSections are never touched. The "C" action keeps the two sets paired, but this typed-in path does not. The mismatch probably breaks later code that indexes pile sections by layer. That later code still needs a look. The test adds a third layer after the pile sections are set up and expects (3, 3). It then expects "D" on row 2 to bring both counts back to (2, 2).

I do the same thing "C" does. I copy the last pile section, at NDYNAPileSections-1, and append it to each of the six lists, then increment the count. I only do this when NDYNAPileSections > 0. With no sections there is nothing to copy, and the pile table is probably not set up yet. I don't invent default section values. Copying from the layer above matches what the user already sees with "C".